In the settings dialog, a non-numeric entry in any of the interval boxes (list, next page, detail; min and max) can be accepted on OK. It should instead be rejected with a warning that names the interval setting and the bad value, keeping the dialog open and leaving the saved config untouched.

The OK handler trims the trailing newline from FilterUrls, then sets tab = 3 and starts copying fields into Session.Cfg: Username, then the RSA-encrypted Password, and so on. Nothing in that path checks the six interval text boxes, so a typo like "x" gets as far as the later conversion, which probably fails or stores a bad value after some fields are already written. I'll validate before any assignment: run int.TryParse over IntervalListMin, IntervalListMax, IntervalNextPageMin, IntervalNextPageMax, IntervalDetailMin and IntervalDetailMax and take the first box that fails. For that box I set DialogResult to None so the form stays open, show UIMessageTip.ShowWarning with LblInterval.Text and the offending text, and return early. Checking up front, before tab = 3, keeps the whole save all-or-nothing.

This doesn't check that min ≤ max or that values are non-negative; it is only about parse failures. Empty text also fails TryParse, so a blank box gets rejected too. The test should set IntervalListMax to "x", click btnOK, and assert that DialogResult is None and Cfg.Username is still empty. Then it fixes the value and clicks again to confirm a normal save still works.